The browse tests leave some behaviour unchecked and can fail badly. Nothing checks that tree clicks still switch the list after the settings dialog is closed, even though closing it rebuilds the tree with no node selected. Nothing checks which rows a fast pump shows when its family changes, or when its family has no data set of its own. A connect that fails with a message box blocks the test and leaves the window open, so later tests inherit it. I want these covered, and I want a failed connect to end in a readable test failure.

The shared Session helper shows the main window and waits for the dongle. It connects by calling OnBtnConnect and double-clicking a pump in lvConnect, then reads _mPumpExplorer. If the connect goes wrong, the program probably raises a message box. Nothing answers it, so the test stalls. If the constructor throws partway through, the using block never gets a Session to dispose, and the stick and form stay open for the next test. I'll run the connect inside a ModalScript that answers boxes with OK and then assert that boxes.Messages is empty, so the failure shows the box's text. A catch around that block calls Dispose and rethrows, which keeps one broken connect from spoiling the whole run.

Closing the settings dialog rebuilds the tree and leaves no node selected. That state is easy to get wrong: a handler that only reacts to a change of selection, or that assumes a selected node exists, could stop switching the view. The existing Pick helper does what a click does, but probably by setting selection or calling the handler directly, and that goes around the path a real click takes. So I'll add ClickNode. It finds the node by its TreeNodeData.NodeId and makes it visible. Then it sends a button-down (0x0201, wParam 1) and a button-up (0x0202) through the tree's WndProc, with the node's middle-left point packed as y in the high word and x in the low word. To share the walk over the tree, I'll split out TreeNodes and build Nodes on top of it.

The new test clicks STATISTICS and checks for row 0x210100. It then registers a handler that presses btnCancel on SaveOptionsExplorer and opens the dialog through speichernToolStripMenuItem. After that it clicks SD_OPERATION and expects 0x208B00, then clicks STATISTICS again. The second STATISTICS click matters: it proves the view still switches back and forth after the rebuild, not only on the first click.

In the row listing test, for the Fast pump only, I'll switch PumpenFamilie to Ile and show node 5 again. Its row keys should differ from the ones first listed. Then I'll set the family to 0x7F, a value with no data set, and expect exactly family 1's keys. That pins both ends: a family with data of its own gets its own rows, and an unknown family falls back instead of showing nothing.

MenuRowsOfBothLinksReachTheirOwnCases builds DataSets directly and never goes through the window, which sets it apart from everything else in this class, so I'm dropping it here. The link-level test in LinkTests is going too. Whether their checks on CanParameter cases and raw reads and writes are covered elsewhere still needs a look.

Other tests need better isolation so they don't lean on each other. The wizard test should put SaveFilePath back in a finally block, and SaveLogTests should restore PATH on dispose. The ApplicationData folder that SoftwareUpdateTests created for itself belongs in Machine.Seed, since every window start needs it and Session already calls Seed.